The match controller in the presentation layer no longer builds against the current simulation and networking API. It still refers to session states, seat kinds, AI modes, event types, resource kinds, worker tasks, command types and parameter names that the sim no longer has, so the whole presentation assembly fails to compile. I want this controller brought in line with the names the sim uses today, keeping its existing behaviour: taking over AI seats, host pause and speed keys, change detection from sim events, and the debug bot's gathering, building and raiding.

The controller talks to several sim-side types, and each of those call sites uses an old name. When the host takes over seats, it checks `SeatStatus` against `SeatKind.Bot` and builds an `AIPlayer` with `AIMode.Free`. The host hotkey path returns early unless `State` is `SessionState.Live`. An event scan looks for `SimEventType.Scar` or `Destroyed`. The debug bot calls `FindNearest` with a named `range:` argument and passes `ResourceKind.Wood` and `ResourceKind.Food`. It sends `Command.Move` with `attackMove:`, uses `CommandType.DefensiveStance`, and skips builders whose task is `WorkerTask.Building`. The sim's enums and signatures have moved on, and none of these compile now.

The cause is only drift. The intent of each call is clear, so the job is to map each stale name to its current counterpart, not to redesign anything. Neighbouring code that is being updated alongside this points to the right targets. The unit renderer switches on `WorkerTask.Build` and `WorkerTask.Gather` and compares against `ResourceKind.Tree` and `Berries`. The bot's `BotKinds` table now lists Berries, Gold and Coal. Other call sites use `CommandType.HoldPosition` and `SimEventType.AttackLanded`. From these I take the mapping: Bot becomes `SeatKind.AI`, Free becomes `AIMode.Full`, Live becomes `SessionState.Running`, Wood becomes Tree, Food becomes Berries, Building becomes Build, and the stance order becomes `CommandType.SetStance`. The stance command already carries a byte drawn from `NextInt(4)`, which fits a generic set-stance command taking the stance as its argument better than it fit a command named for one stance.

For `FindNearest`, I can pass the radius positionally rather than guess the parameter's new name. The values 40, 60 and 120 stay the same, and the call no longer depends on what the parameter is called. `Command.Move` is different because the flag is a bool after the position, so a named argument keeps the call readable. I change it to `attack:`, since that appears to be what the parameter is called now; that still needs checking against the declaration.

The event scan needs more care than a plain rename. `Scar` has no obvious one-to-one successor, and the closest current events seem to be `BuildingPlaced` and `BuildingDestroyed`. The method returns true whenever the footprint of structures on the map changes, so placement and destruction of buildings are probably the right triggers. I should check that no other event, such as units dying, was meant to fire it before. The earlier `Destroyed` may have covered units too, and I should confirm that narrowing it to buildings is fine for whoever consumes this result.

There are a few edge cases. The takeover loop should still skip the local seat and seats that already have an AI, and only pick up seats the session reports as AI. If `AIMode.Full` means something different from the old free mode, for example in how much the AI may do, taken-over seats could play differently. I should read the mode's doc before settling on it. The hotkey guard must keep pause and speed changes host-only and limited to a match that is actually running.

For verification, the first check is that the assembly compiles. After that, a short headless run with the debug bot enabled should show workers gathering from trees and berries, builders being chosen only among workers not already building, and raids issuing moves, attack-moves, stance changes and holds without rejected commands. A host test should confirm that AI seats get an `AIPlayer` and that pause and speed keys work only once the session reports Running. I would also like a check that placing or destroying a building makes the event scan return true.